The wrapper classes in the DalbeZa namespace still reach their native helpers through a per-class `__Internal` binding, while the native entry points are meant to be reached through one shared module-level class. Every getter, setter, padding/initialise call and the release path in `Dispose` should use that shared binding, so the wrappers build and call a single definition of each entry point. Behaviour must stay the same: same arguments, same record sizes on release, and the same lifetime handling.

Each wrapper method now calls `__Internal.X(this._native, ...)`, then `GC.KeepAlive(this)`, and returns the result where there is one. `Dispose` clears `_native` before calling `__Internal.delete` with the record size, which is 158u in this class. I'll point all of these calls at `global::Module1` and leave the arguments and the `KeepAlive` calls alone. I use the `global::` qualifier so the name can't bind to a type of the same name inside `DalbeZa`. I could keep a thin `__Internal` in each class that forwards to the module, or add a using alias, but either way every wrapper carries its own copy of the indirection. Calling the shared class directly avoids that.

The risk is overload resolution. The module probably holds several `RemoveSpacePadding`, `AddSpacePadding` and `Initialise` overloads, one per record pointer type. The static type of `this._native` has to pick the right one, and where a wrapper casts, as the address-setup one does with `(global::addresssetup*)`, that cast has to stay. I'll keep the exact helper names as they are, including `delete` versus `Delete` in different classes, and each size literal, without merging them. The same switch has to happen in every wrapper, and I still need to search for any leftover `__Internal` references. Tests should check that a second `Dispose` frees nothing again, that each `Get`/`Set` pair round-trips through native memory, and that the project compiles with each call resolving to the intended overload.